In the Time Series Editor, changes to a Working table do not reliably take effect. After I apply an action such as Delete Outliers or Interpolate Missing Values and press Update, the edits are not committed, so other views do not show them. Update also stays enabled after the selection is refreshed. Pressing Enter in the outlier limit boxes does nothing. Update should save and show the changes reliably, and Enter should select the outliers between the typed limits.

Today the Update path closes the table with a bare tbl.CloseAsync(). That probably ends the transaction without committing, so the edited rows are not written to the database that the rest of the app reads. I'll pass clsWRDBTable.enumEndTransaction.Commit explicitly, so the journal entry that follows describes changes that really exist. RefreshAllFormsAsync is called with Nothing, which leaves no progress feedback while other forms reload. Passing MainForm.prog lets that reload report progress. I should check that RefreshAllFormsAsync accepts that object.

In the selection refresh routine that redraws the graph and recounts, btnUpdate is left as it was. A stale Update left enabled means a later change of action resets the selection. So Update should follow Apply's preview, and I'll disable it at the end of that refresh. The outlier KeyPress handler only filters characters. I'll make a carriage return call RefreshOutliers and mark the key handled, but only when PendingAction is DeleteOutliers, so that Enter has no effect under other actions. A test should run Delete Outliers with limits 0 and 50 on an hourly series with one value of 100. It should check that Update becomes enabled after Apply, that the row is gone from W1 afterwards, and that Update turns off again. It should then interpolate a gap and count the filled rows.